Several database helpers misbehave in quiet ways. Table-name detection fails when a column name contains "from" (such as DateFrom) or when the query spans several lines. Deleting through the record helper only works when the target row happens to be first. Converting values for bigint columns overflows, and GUID values come back as a placeholder string. Adding a duplicate key, updating a missing key, or deleting from a table that does not exist fails without any error reaching the caller. These calls should behave correctly and report their failures, and the tests should cover each case.

I start with GetTableName in SQLBuilder. It finds the start of the table with a case-insensitive IndexOf("from"), so "SELECT Nom, DateFrom FROM Villes" matches inside the column name. It then finds the end of the name with IndexOf(" "), so when FROM Villes is followed by \r\n the line break becomes part of the name. I will match "from" as a whole word with a regex and end the name at any space, tab, carriage return or line feed. Both queries go into the GetTableName test, expecting "Villes".

The record Delete method opens the recordset and then loops over cr.Fields. It never moves the cursor, so it only tests the first row, once per field. The current test hides this because it opens "SELECT * FROM Villes WHERE ID = 1", where the match is always the only row. I will loop while !ADORS.EOF and call MoveNext after each row that does not match. The test then needs to open AllCities and delete ID 2, which is not the first row, and check that only ID 1 is left. Keeping the old query would let the bug pass again.

ConvertForADO sends the eight-byte integer types to int.Parse, so "5000000000" overflows. adUnsignedInt can also exceed int but sits with the small integer types. I will move adUnsignedInt into the bigint group and parse that whole group with long.Parse. GUIDs probably land in the adArray group or in the default branch, which currently return the literal "adVariant" or "Inconnu" in place of the value. Neither is a useful value to give ADO. I will keep the original input before it becomes a string and return that. The test creates a Codes table with a uniqueidentifier column and a bigint column, and checks that the GUID string comes back unchanged and that "5000000000" becomes 5000000000L, the long type and not int.

Next are the CommonTblDef helpers. Four catch blocks close the connection and discard the exception, so a failed AddOneRecord, UpdateOneRecord or DelOneRecord looks like success to the caller. I will keep the Close and add a rethrow, because a caller that writes data needs to know it failed. Returning a bool would change the signatures, and other code probably depends on them. A few other paths (the table-exists check, ExecuteCmd, and the field-definition listing) never close their recordset or connection. I will close them on success too, so the file-based test databases are not left held by open connections.

The tests check the new behaviour. Inserting ID 1 again must throw through both AddOneRecord overloads, and the table must still hold 3 rows. UpdateOneRecord with key "98" currently runs with no assertion. It should now be wrapped in ThrowsAny, on the expectation that its failure for a missing key is what the catch used to swallow. I need to confirm that in the method body. DelOneRecord against the table "Ville", which does not exist, must throw as well.

I am using ThrowsAny<Exception> on purpose. The COM exception type that ADO raises is not something the tests should depend on. What matters is that some error reaches the caller and that the data is left unchanged.